When stock rows are imported, the product–supplier relations are never actually filled in. A placeholder call adds nothing meaningful. Each matched stock row should record a relation linking the product, the supplier's own product code, and the supplier that was read, so the supplier links survive the import.

Right now the loop over stock rows resolves the product for each row and skips rows whose code matches no product. Then it calls RelacoesProdutosFornecedores.Add() with no arguments, so nothing ties the product to its supplier. The data is there to do it: forEstoque carries CodFornecedor and CodProdutoFornecedor, and the people already read are in _pessoas. Each person's CodigoFornecedor can hold several supplier codes separated by commas. So I need to find the person whose split list contains the row's CodFornecedor, not compare the whole field for equality.

If no person matches, I skip the row, the same way an unmatched product is skipped. That keeps partial reads from failing. I build the relation from produtoEServico.Codigo, the row's CodProdutoFornecedor and fornecedor.Codigo.ToInt(). RelacaoProdutoFornecedor needs a constructor with that shape, and it still needs a look. The split does no trimming, so "1, 2" would miss "2". That is worth checking against real data. Tests should cover a supplier with several codes, a row with an unknown supplier, and a row with an unknown product.